When the player picks up a tank power-up while already in tank mode, the countdown should restart cleanly from 30 and tick once per second. Right now a second pickup makes the timer drop too fast and tank mode probably ends too early.

Entering tank mode sets Is_Tank, disables injury, makes the BoxCollider2D a trigger, resets tank_Time to 30 and starts a Time_Dount coroutine. Nothing tracks or stops that coroutine. If tank mode is triggered again before it ends, a second Time_Dount starts while the first is still running. Both decrement tank_Time, so the displayed countdown goes down two per second. The earlier coroutine probably also ends tank mode on its own schedule, cutting the new 30 seconds short.

I'll keep a handle to the running countdown in a new Coroutine field, tank_c. This mirrors the existing field c. Before restarting, I stop it if it isn't null. Then I assign the new StartCoroutine result to it. That way only one countdown ever ticks. A first pickup, with tank_c still null, must behave as before. Time_Dount itself still needs a look to confirm that stopping it mid-way leaves no cleanup undone. A test should collect a second tank pickup partway through and check that tank_Time falls by one per second from 30 and that tank mode lasts the full 30 seconds.